Log uploading stalls for good. If one upload throws, or the timer fires while the queue is empty, nothing re-arms the timer, so files queued later are never sent until restart. Uploading should keep polling about once a second whether or not the last attempt worked. The uploader's HTTP client should also go through the same HTTP handling the other service clients use, so its requests reach the same hosts.

Today Flush tries to dequeue one file. If the queue is empty it returns at once. Otherwise it uploads inside a try and calls _timer.Change(1000, -1) only after the upload call returns without throwing. The timer is one-shot, so an exception, or a tick that finds nothing queued, leaves it disarmed. Files that EnqueuePrevious adds afterwards then just sit there. An upload that returns false still re-arms, so only thrown failures and empty ticks are the problem. I'll move the re-arm into a finally around the upload. I'll also re-arm on the early return for an empty queue, because the finally doesn't cover that path. I'm keeping the one-shot timer and re-arming each time rather than switching to a periodic one, so a slow upload can never overlap the next tick. One thing to check: whether Flush can run after the timer is disposed, since Change in the finally would then throw.

Separately, the HttpClient built in the constructor should take a ServiceHostsHandler. The metrics transport and the ADG service clients build theirs that way, and the PMET uploader should resolve hosts the same way. The class header comment needs to say the timer re-arms regardless of the upload result. Tests should pin down three things. A throwing upload is followed by a later successful upload of the next queued file. An empty tick followed by EnqueuePrevious still leads to an upload. The failure counter is still recorded when an upload throws.